The test that loads account restrictions checks the parsed restriction types, deposits and the dealer's closed-market message. It never checks what the user sees. It should also confirm that the restrictions dialog shows the localized name of a restriction type, so display regressions get caught.

Today the test asserts that arRestricts[2] has type rstrMaxLosAll with a 500 deposit. It then waits on StubSession until Program.m_sDealerMessage contains "The market is closed on weekends". Nothing opens the UI that presents these restrictions. A bug in how AccountRestrictsForm maps RESTRICT_TYPE values to text from Program.m_oLocalization.arsRestrictsType would therefore pass unnoticed.

I'll extend the same test instead of writing a new one, because the stub session already holds the restrictions there. Inside a using block I create a MainForm and call ShowAccountRestrictsForm. I find the dialog through Application.OpenForms.OfType<AccountRestrictsForm>().Single(), join the Text of its top-level controls, and assert that the localized string for rstrIstrProhibit appears. Then I close the dialog. Two things need a look: whether ShowAccountRestrictsForm shows the dialog modelessly, since otherwise the test would block, and whether that label is a direct child control rather than something nested deeper.